When a request line's income source is validated, the description and type shown for it do not come from the source that was just looked up. They come from an earlier, unrelated read. The line should show the looked-up source's own description and type, so users see correct data.

After the source check succeeds (AnyError1 and AnyError1199 both zero), the code copies A1200SolicitudDetalleFteIngDes, A1203SolicitudDetalleFteIngTipo and their null flags from the T005F2_ buffers, then closes pr_telsalia cursor 2. The helper's summary says cursor N fills the buffers given at position N, and that cursor 2 reads the source. The T005F2_ arrays probably belong to a different cursor, likely the line read by key. If so, the copied values are whatever that earlier read left there, not this source's data. The fix is to read from the buffers that cursor 2 actually fills, which should be T005F4_. I still need to confirm that against the buffer order in initialize.

I'm keeping the guard and the close(2) as they are, so on error the attributes still keep their earlier values. Other places that copy after cursors 25 and 30 probably need the same check. A test should pin this down: change a line's source to one with a different description and type, and check the line then shows that source's values, including a null type.